Quitting a match to the main menu, especially at an awkward moment such as just after the striker is bowled, leaves leftover match state behind. The next match then misbehaves, or the menu's back key does not work. Leaving a match at any moment should give a clean menu and a fresh, playable next match.

CleanUpAfterMatch resets each module handler (in-game, stumps, camera and the others) and clears CFieldingSetting.m_IsFieldingAiCalculationDone. Then it deletes the bowling marker and unloads the running controls. It never touches the per-delivery flags, so anything a ball in flight set when the player quit carries into the next match. ResetDeliveryFlags already exists in this handler and already resets exactly those flags. Calling it from CleanUpAfterMatch is simpler than duplicating those assignments or asking every quit path to remember it. I place the call before the marker deletion so the FSM tidy-up runs on clean flags, and I widen the summary comment to say the delivery's flags are restored too.

This alone is probably not enough. The quit path in CGameFSM should also keep the ShowStrikerOut coroutine and stop it on quit, so it cannot set state after the cleanup. The scene loader should also delete its loading scene. Tests should quit mid-match, after the pause and the resume, then play a new match to its end. They should also check that the back key reaches MAIN_MENU_PAGE and then the quit popup.